Opening a case wipes out the player's progress. A prize that includes experience (the x5 case and the two higher tiers that pay XP) replaces the stored XP with the prize amount, so a high-level player who wins 20 XP drops back to 20. Winning a case should add its XP on top of what the player already has. The case panel also checks the selected language and the weapon class by names that no longer match the rest of the UI. It should use the same ones, so Russian texts and infantry weapon selection keep working.

The case panel grants a prize based on how many bucks were spent. For the 5-bucks case it rolls cash with Random.Range(50,500) and XP with Random.Range(20,200). Because integer Range excludes its maximum, that is 50..499 cash and 20..199 XP. It then calls PlayerPrefs.SetInt("xp", _xp) directly. Two higher tiers do the same with _xp1, rolled from Range(500, 2000), and with _xp2. Whatever XP the player had before is discarded, and the comment above the 5-bucks block openly says both keys are overwritten. For cash that is probably intended, since "addcash" looks like a pending amount that something else folds into the balance, though that still needs a look. For "xp", the key itself is the player's total, so overwriting it resets progress every time a case is opened.

The fix for XP is to read the current value and store the sum, using PlayerPrefs.GetInt("xp") + _xp in each of the three places. GetInt returns 0 for a missing key, so a fresh profile still ends up with exactly the prize amount. I am not changing "addcash" in this task, and I am not changing what the prize window displays. PrizeCaseDescription should keep showing the amount won, not the new total. The comment over the 5-bucks block has to be rewritten, because it would otherwise describe the old overwrite behaviour.

The other issue is naming. This panel compares Lang.Selected against Language.RUS and compares weapon classes against WepClass.Infantry. Across the UI, panels use a mix of forms: LangSelect.ru, CurentLang.RU, Lang.ERU.RU, (int)Lang.Selected == (int)Lang.RU, and (int)Lang.Languages.RU. These are all being brought onto one enum value, Language.RU, and the new version check also uses that form. So every Russian branch here becomes Language.RU. That includes the description texts in the init method, the prize captions, and the "ДЛЯ " weapon labels. A cast-to-int comparison would also work, but it hides the type and is exactly the inconsistency being removed. Where a won weapon is infantry, the check moves to ClassWeapoon.Infantry, which is probably the name of the enum that classWep actually has. The name is odd, but it is what the field uses, so I match it instead of renaming it here. Once the other panels stop referring to the older names, this file would probably not build if left behind.

Behaviour outside Russian stays as it is. Non-Russian languages still keep their scene texts for the case descriptions and prize labels. The final block still sets only the Russian caption for every tier. The infantry branch still writes "Infantrywep" with the won weapon's prefabName whenever that weapon's class is infantry, in each tier above the 5-bucks one.

Remaining edge cases are small. Very large accumulated XP could in theory approach int limits, but ranges this size make that unrealistic. If the XP is saved in more than one place, each write now carries the sum. Whatever SavePlayerStats sends should pick up the accumulated value rather than just the prize, and that still needs a look.

A test should set "xp" to some N, open a 5-bucks case, and assert the stored value is N plus the displayed XP, with that XP between 20 and 199. The same check applies to the tier using 500..1999. It should also assert that a missing "xp" key yields just the prize. With Lang.Selected set to Language.RU, the captions should read "НАГРАДА: ". Winning an infantry weapon should set "Infantrywep" to its prefabName.